The detector, once the player owns it (through research), does nothing audible today. It should sing its detector loop while the player stands within the configured detector range of a buried find that has not been taken yet. It should stay silent when the detector is not owned, when no untaken find is in range, and once the finds object goes away. Without that cue the detector research brings the player no benefit.

Finds already keeps every laid BuriedFind in its items list. Its Update waits until the SandField is ready, then lays the seeded placements once. Nothing in it looks at the player. Game.Config.finds probably already carries a detectorRange value, since the config the detector needs is read from there, but nothing consults it yet. So the detector stat can be owned without any effect. The cleanest home for the check is this class, because it owns the list and knows which finds are Taken.

Every frame I'll set the "detecteur" loop through AudioManager.SetLoop. The condition is Bonus.Count(Stat.Detector) > 0 combined with a small Near() scan over items for an untaken find within detectorRange of the player. The call goes before the early return that guards laying. Otherwise the loop state would freeze after the first lay, because laid stays true. The player's Transform comes in as a serialized field rather than a scene lookup, so the scene wiring still needs setting. If the player or config is null, Near returns false, so a missing reference means silence and not an exception. OnDestroy turns the loop off so it can't outlive a scene reload or reset. A straight distance check over the list is cheap at these counts.

A test should start a new game and check the detector is silent at the start even though a capsule lies nearby. Then it grants all research and expects the loop to play. Then it teleports the player far away and expects silence again. It can read the AudioSources under AudioManager for a playing "detecteur_1" clip at non-zero volume.